The archive navigation test only builds zips whose folders exist implicitly through file paths like "docs/b.txt". Real zip tools usually also write an explicit folder entry such as "docs/". We need the test to cover that shape too. With a folder entry present, the inner folder should still report as an existing directory, and listing it should still show the file. This guards browsing into ordinary user-made archives over FTP.

Right now ZipFileIsEnteredAsAFolderWhenTheSiteAllowsIt creates a single entry, "docs/b.txt", and checks four things. It checks that "a.zip!" is listed as a directory under /data, that the archive root exists as a directory, that listing /data/a.zip!/docs shows b.txt as a file, and that b.txt reads back as "inside". It never asks whether /data/a.zip!/docs itself exists as a directory. It also never includes the trailing-slash entry that most zip tools write. An explicit "docs/" entry is the likely thing to trip up the archive browsing code. It could show up in a listing as a zero-length file, or as an entry with an empty name, or the directory check could match it only one way. How that code handles it still needs a look.

I'll add a small helper that writes the "docs/" entry and then returns the "docs/b.txt" entry, so the existing StreamWriter using-chain stays one expression. I'll reuse the current test rather than write a second one, since the setup is identical and the extra entry should not change any existing assertion. The test should then pin down that DirectoryExists is true for /data/a.zip!/docs. The existing assertion that listing docs shows b.txt as a non-directory stays, along with the content read of "inside". The folder entry is created before the file entry, which matches how zip tools usually order them.